The payable commission report gives wrong results. The invoice query does not honour the chosen issue-date period, salesperson range and branch filters, and the items shown under each invoice are not that invoice's own lines. The report should list only the invoices of the period, each with its own items, so commissions can be trusted.

Both cursors here, P01033 for the invoices and P01034 for their items, take their values by position through pr_default.execute. Each value is bound to the parameter declared in the same slot. The invoice call passes AV15repI, the dates, the cost-centre and department bounds, the client bounds, AV9destcod, AV16repF and AV46UF in an order that probably does not follow the declared parameters, so values end up in the wrong places. That needs a look against P01033's parameter list. The item call is clearly wrong. Its declared order is AV56mdepcod, AV57mprocodP, A1destcod, AV17capcod, A1266fnserie, A1203fncod. Yet it passes A1destcod first, and it never supplies the invoice number.

I will make each call match its cursor's declared order rather than reshuffle the declarations, because the order of the declarations follows the placeholders in the SQL. The item lookup also needs the invoice's issue date. So @A1209fndtemi goes into the P01034 definitions after @A1destcod, and the call passes A1209fndtemi and A1203fncod in their slots. The types also have to line up: Int16 for destcod and capcod, Int32 for mdepcod and fncod, Date for the issue date. A test should seed two invoices, one inside the period and one outside it. It should then assert that only the first invoice's client and products appear in the report.